Players lose rewards and progress in several ways. Coming back from a boss-death video ad never pays the diamonds the server holds for that video. Tap points earned on the Tapjoy offer wall are not credited on return unless the balance is refreshed by hand. If the game closes while a free-coin task's page is open, the reward is never paid at the next start. Progress such as the battle-run ad count is lost when the game restarts. All of these should be paid or kept automatically, so players get what they earned.

Today GameModel's Start only runs adsHandler.CheckDailyReward. Nothing happens when the app comes back to the foreground. The only way to collect Tapjoy points is an explicit call to adsHandler.UpdateTapjoyUserBalance, and the existing Tapjoy test makes that call directly. Nothing checks the Flurry video rewards after a boss-death ad either. The save already has a needToRewardFreeCoinTaskOnStartUp flag, but nothing acts on it at startup, so a task whose page was open at shutdown stays unpaid. The game also has no periodic save, so counters such as battleRunAdCount can vanish if it is closed before some other save runs.

The common cause is the moment the player returns from an ad or a web page. On mobile that moment is the application-resume callback. So I am handling OnApplicationPause in GameModel, doing nothing on pause and acting only on resume. I could poll the server every frame or on a timer, but that would hit the network constantly for rewards that only exist after an ad. Checking only in Start would miss the usual case, where the app is suspended rather than killed. Each check stays behind its own marker. Flurry rewards are fetched only while adsHandler.checkFlurryCount is above zero, which is probably raised when a video ad is shown. The Tapjoy balance is refreshed only when adsHandler.needToCheckTapjoy is set, probably by ShowTapjoyOfferWall. I clear that flag before calling UpdateTapjoyUserBalance so a later ordinary resume does not query again. The AdsHandler side of these markers still needs a check so they are set and decremented as I expect.

For the free-coin task, Start checks the flag, clears it, then calls adsHandler.RewardFreeCoinTask with playerInfo.currentFreeCoinsTaskType. I clear it first so that once the state is saved, a second start cannot pay the same task again. For persistence I start a coroutine that waits serverVars.autoSaveDuration and calls SaveGame in a loop. A quit callback is not reliable on mobile, and saving on every change would spread save calls everywhere. A timer caps the loss at one interval. The duration is read again on every loop, so a changed server value takes effect from the next cycle.

The tests need a way to close the game and start it again over its save. I am adding a Restart helper that destroys the GameModel object, advances a frame and calls TestScene.StartGame. Some tests now point serverHandler.baseGHServerURL at a local GameServer. The Flurry reward check needs it, and the restarted or freshly booted models in the battle-run test probably contact the server at start.

The tests should pin down each behaviour. In the boss-death test, the server credits 20 diamonds for the device under "KTB2". A pause and resume then pays them, and save.diamonds equals 20. A new test opens a free-coin task, confirms it, and restarts. It expects the flag to be false and, after the alert is accepted, 2500 coins.

In the battle-run test, the game runs for one autoSaveDuration and then restarts, and battleRunAdCount must still be 2. The Tapjoy test stops calling the balance update directly. It opens the offer wall, pauses, resumes and runs briefly, and expects 35 diamonds. That proves the resume path does the work.